The online reward button misses state-change signals while it is inactive. Once it becomes active again, its view can lag behind changes that happened in the meantime. The button should keep receiving the online reward state-change signal for its whole lifetime, including while it is disabled.

Right now OnlineRewardV2 subscribes UpdateView to the gameModel_onlinereward_statechange_signal message in OnEnable and unsubscribes in OnDisable. So whenever the GameObject is deactivated, nothing reaches it. OnEnable does call UpdateView once on reactivation, but the requirement is for the button to hear state changes even while inactive. Anything that has to happen on the signal while hidden is probably lost this way. To fix it I'll tie the subscription to the object's lifetime: AddListener moves into Awake and RemoveListener into OnDestroy. OnEnable keeps calling UpdateView so the view is still refreshed on activation. That keeps exactly one add paired with one remove. Leaving the add in OnEnable with the remove in OnDestroy would stack duplicate listeners on every enable.

One edge case is that UpdateView can now run on an inactive object. It touches fields like texiao and button, so I need to check that it copes with being called while disabled. Awake only runs once the object has been active at least once. A prefab that starts inactive therefore won't subscribe until it is first activated, which the OnEnable refresh covers. A test should toggle the object inactive, fire the signal, and confirm UpdateView runs. It should also confirm that destroying the object removes the listener, so the message system no longer calls into it.